When a locomotive file is renamed in the create view, the new name is stored under the operating system's UI language code. The project's name is read under the app's chosen language, so the renamed name may not appear when the two differ. The name should be stored under the language the app actually uses.

At present, the name setter does the following once `IsLoaded` is true. It builds a fresh dictionary keyed by `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName.ToLower()` and assigns it to `ProgrammingFile.Information.Name`, which discards names in any other language. It also sets `Behavior.LocomotiveName`. If the user has picked an app language that differs from the device UI culture, the only stored entry sits under a key that the name lookup probably never queries. The name then looks lost or falls back to something else. The fix is to key the entry by `Translation.Language.TwoLetterISOLanguageName.ToLower()`, so writing and reading agree. Setting `CurrentUICulture` globally to match would also work, but it is broader and could affect other culture-sensitive formatting.

I still need to check the read path, and any other place that writes names under `CurrentUICulture`, to make sure both sides use `Translation.Language`. A test should set the app language to something other than the UI culture, assign a name, and confirm that the stored dictionary has exactly one key, the app language code, and that reading the name returns the new value.